Calls into GameUtils.CheckCondition in ShowManyRecruit and many other windows pass currency types as bare numbers: 1 for gold, 4 for diamonds, and others such as 7 for score. Readers have to know the numbering to tell what is being checked, and a wrong digit passes without notice. Every call site should name the currency it means. Behaviour must stay exactly the same.

In ShowManyRecruit, the single-buy path picks the currency type with `_cruitItem.gold_cost > 0 ? 1 : 4` and checks the larger of `gold_cost` and `diamond_cost`. The ten-buy path starts `tenType` at 1 and sets it to 1 or 4 depending on `data.gold_cost`. Other windows repeat the same digits: TreasureBox, ShopWin, StrengthenWin, EnchantWin, MMShopController, CampaignResultWin and more. ItemBuyInfoWin maps currency names to 4, 1, 5, 6, 8, 9 and 10, and ShopWin uses 7 for score. Only some comments in these call sites say what a number means, so elsewhere the meaning lives only in readers' heads.

I'll replace each literal with a named constant on GameUtils, defined next to CheckCondition: GOLD, DIAMOND, HONOR, MEDAL, SCORE, FAIR_HERCOCREDIT, HIGH_LADDER_HERCOCREDIT and PRESTIGE. Their values must equal the digits they replace, so nothing about behaviour moves. A local constant per class, or an enum, would split or change CheckCondition's int signature. Keeping plain int constants on GameUtils gives one source of truth and leaves signatures alone. Edge cases are only about values: "Exploit" in ItemBuyInfoWin maps to MEDAL, which must stay 6. The ten-buy 4/5 discount logic stays untouched. Other unseen callers still using raw numbers should get a look. A test should pin each constant's value to the old literal and check that CheckCondition gets the same arguments as before for gold-priced and diamond-priced items.